Several list box classes in the IWCompListBoxWAP namespace do not fully satisfy the IntraWeb interfaces they claim. One class gives IIWTabOrder no HasTabOrder. Two others give IIWInputControl no ControlEncode or NonEditableAsLabel. This blocks a clean build under the .NET interface rules. These members should be reachable through the interfaces, backed by the classes' existing accessors.

These classes already have Delphi-style accessor methods such as get_HasTabOrder, get_ControlEncode/set_ControlEncode and get_NonEditableAsLabel/set_NonEditableAsLabel. Some of the neighbouring interface methods, like IsForThisControl, are already wired up. But IIWTabOrder.HasTabOrder and IIWInputControl's ControlEncode and NonEditableAsLabel are interface properties, and accessor methods with those names probably do not count as implementations of them. So the interface contract is left unfilled. The same gap probably exists in the other control units, such as the edit, check box, radio button, region and DB controls. Those need the same fix so that the whole framework builds.

I'll add explicit interface property implementations that just forward to the existing get_/set_ methods. Making the accessors public, or renaming them, would change the class surface and possibly what callers see. Explicit implementation keeps everything inside the interface and adds no new logic. HasTabOrder gets only a getter, to match the interface. The two IIWInputControl properties get a getter and a setter. A test should cast each list box to IIWInputControl and IIWTabOrder, then check that reads and writes go through to the same values the accessors return.